The main form of AddItUp still uses the designer's default names, richTextBox1 and richTextBox2, for its two rich text boxes. One is where the user types the numbers to sum. The other shows error and status messages. Every other control on the form has a descriptive prefixed name, such as txtResult, lblResultFraction and btnSwitch, so these two stand out and make the summing code and the UI tests harder to read. Both controls should get names that say what they are for. The app should look and behave exactly as it does now.

Today the designer file creates two RichTextBox fields, richTextBox1 and richTextBox2. It adds both to pnlMain and sets their Location, Name, Size, TabIndex and Text. The first sits at (15, 58) with size 203×269 and TabIndex 0, and its TextChanged event is wired to richTextBox1_TextChanged. The second sits at (15, 367) with size 402×57 and TabIndex 11. From the form code, the first is the input. SumEverything reads its Lines, and the clear-input handler empties it. The second is the message area. It gets myErrors in red, the exception text when summing fails, the "Copied … to Clipboard" notices, and it is emptied by the clear-messages handler.

The only problem is naming. Every other control follows the type-prefix plus purpose convention: txt, lbl, btn, pnl. These two kept their generated names, so anyone reading SumEverything or the copy handlers has to remember which box is which. I'll call them rtbInput and rtbMessages. The rtb prefix matches how txt marks TextBoxes, and the second half states the role.

I'll edit the designer file directly and keep the change strictly to renaming. The field declarations, construction, the Controls.Add calls, the section comments and the Name property strings all change. Location, Size, TabIndex and Text stay exactly as they are, so layout and tab order don't move. I'm not changing event hookups or control types, and I'm not adding any helper. The TextChanged wiring has to point at a handler with the new name, rtbInput_TextChanged. The handler method in the form code must be renamed to match, or the designer file won't compile.

The form code also needs every reference updated. In the input box's case that is the Lines read in SumEverything and the clear-input handler. In the message box's case it is the ForeColor and Text assignments in SumEverything, its catch block, the four clipboard-copy handlers, and the clear-messages handler. The compiler will catch any field reference I miss. I should still check that the copy handler for txtResultDecimal is covered, since it sits further down.

The Name property strings matter separately from the field names. The UI tests locate controls by string through helpers like Type and Text, so the Name values have to change as well. Any test that still says "richTextBox1" or "richTextBox2" would fail at runtime, not at compile time. Each test call that uses those strings needs updating to "rtbInput" and "rtbMessages". That covers the summing test, the separator test, the copy-button test, the clear-buttons test and the big-total test. A .resx file probably holds nothing keyed to these names, but it still needs a look.

For tests, the existing suite already pins the behaviour that matters once its strings are updated. Typing into rtbInput must still drive the totals through the renamed TextChanged handler, and error text must still end with the " on line N" suffix in rtbMessages. Each copy button must still write its confirmation there. Clearing must empty both boxes and reset the results to "0". If those pass against the new names, the rename has kept the event wiring and the Name strings consistent. No new tests seem necessary.